When the request payload is built from the ally formation, empty slots are dropped from the character list. The list then comes out shorter than the formation, and entries no longer line up with their slots. Every slot should appear, in order, so that list positions match formation positions.

Right now, when an ally slot is null, the loop builds a CharacterParam dictionary with zeroed stats, an "atack_max" of 0, and empty "character_id" and "possession_id". That dictionary is never added to CharacterList. Only occupied slots reach the list through the else branch. So the list can be shorter than m_AllyUnits, and anything that reads it by index on the receiving side probably gets the wrong slot. The placeholder is already fully built, so the fix is to add it to CharacterList inside the null branch. I'll also update the comment in the else branch so it states that every slot is now added.

I could instead send explicit slot indices along with each entry. That would change the payload format, though, and the placeholder dictionary already seems meant to fill this gap. The consumer still needs a look, to confirm it treats an empty character_id as an empty slot. A test should build a formation with a null in the middle and check that CharacterList has the same count as m_AllyUnits, with the zero-filled entry at that index.